The error grid view crashes in two cases. The first is the "suggestion" action, when a mapping line matches the error's field but the error grid has no column with that name. The second is loading results when only one of the success or error result sets exists. In both cases the app should keep working instead of throwing. If no column matches, the user should see the normal no-suggestion message.

In the suggestion handler, once `toval` is resolved from the mapping, the code goes on to select a cell in `gridErrorView` by that name. It never checks that `gridErrorView.Columns[toval]` exists. A mapping line can name a field that the error grid lacks, and then indexing the cell fails. I'll require the column to exist alongside the non-null check. That way the missing-column case falls through to the existing `NoSuggestion` message box rather than needing its own error path. I'll also extend the comment there to list that case.

In the load path, the outer guard lets us through if either `SuccessFileData` or `ErrorFileData` is non-null. The inner condition then calls `.Count` on `SuccessFileData` first and, unless that count is positive, on `ErrorFileData`, so it can throw when only one is set. I'll null-check each operand inside the inner condition and keep the outer check as is.

Tests should cover a mapping that points to a column absent from the grid, which should show the message without throwing. They should also cover each result set being null on its own while the other has rows, where the grid should still switch to `gridErrorView`.